The out-bill update tests cover the import-style edit and the draw form's edit, but not the program's own edit through `UpdateOutBill`, whose detail lines carry no no-tax amount. Nothing checks that this path rewrites the bill and its frozen stock units, keeps the draw person and the repair order number, or refuses a quantity the batch cannot cover and names the material in the returned summary. A regression here could silently corrupt stock, so the test should pin this behaviour down.

The existing scenario builds an out bill against inbound line `inLine` for batch RK-OUPD-1. It edits the bill to an amount of 3 and checks the four stock figures and the detail Amount. Then it hands over to `updateDrawOut` for the draw form's edit. The main program's `UpdateOutBill` goes untested. Its line strings end with the draw user name and a material remark, and they omit the no-tax amount the other callers send. Parsing that shorter layout is where I'd expect the path to break, so it needs its own coverage in the same fixture. That way it starts from the known state of {10, 3, 20, 2}.

I'll insert the check between the existing edit and the draw-form edit. The edit changes the amount to 5, with draw user 王五 and repair order WX-1. I expect a return of 100, the detail Amount to be 5, DrawUserName to be 王五, the bill's RepairOrderNo to be WX-1, and the stock to become {10, 5, 20, 2}. That last value shows the frozen units were moved by the difference and not added on top. Reusing the existing `Query` and `Stock` helpers keeps the new check consistent with the rest of the scenario.

I also want the failure branch. I'll resubmit with an amount of 12, which I expect to exceed what the batch can supply, and use the overload with an `out` summary. The test should assert -902 and a summary that contains MAT-OUPD-1, so the user is told which material fell short. After that rejection, the draw-form edit that follows still expects its usual outcome. This probably means the refused update must leave the bill in the state the successful edit produced. If it doesn't, that later step should show it. No production code changes; only this test grows.